The connections panel keeps its periodic update timer running after the panel is disposed. A closed display therefore keeps refreshing in the background. When the set of connections changes, the old status rows are dropped without being released. Disposing the panel should stop its updates, and replaced rows should be cleaned up properly.

ConnectionsDisplay's Dispose only disposes the `components` container and then calls the base. `_updateTimer` is not registered in `components`, so disposing the panel leaves the timer running. It can keep ticking into a control that is already gone. I'll dispose `_updateTimer` explicitly inside a `disposing` check. Registering the timer in `components` would also work, but the explicit call makes the ownership obvious. The same leak shows up in the refresh path. When the connection count or sensor count changes, `_connectionStateDisplays.Clear()` only forgets the rows. Disposing each row first also takes it off the panel, so stale rows don't stay parented.

For the test, I'll build an ApplicationContext with SensorManagement and WinchControlClass, create the display, and dispose it. Then I'll read the private `_updateTimer` through reflection and assert that `Enabled` is false. That pins the behaviour without adding a public accessor just for testing.